The reservation contract form shows itself while it is still being constructed, so its Load logic runs before the caller can set the contract code. It then works with whatever code exists at construction, not the one the caller intends. The form should load the contract the caller specifies.

Right now the constructor of mdiReservationContract sets MdiParent to GGlobal.mdiMainForm, shows the main form, and then calls Me.Show. Show raises Load synchronously, so Load runs before New returns. The doc comment above New says this openly: Load reads CCCode as it stands when the form is constructed. Any caller that creates the form and then assigns CCCode is therefore too late. Load has probably already queried with an empty or stale code. I could pass the code into the constructor, or make the CCCode setter reload everything. Both would keep a constructor that has a side effect on the screen. Instead I'll stop the constructor from showing the form. Construction then wires up the MDI parent and shows the main form, and the caller decides when the form appears, which is the usual pattern for forms.

The consequence is that every place that creates this form must now call Show itself, after setting CCCode. Otherwise the form is built but never appears. I still need to go through those call sites. The doc comment also has to go, because it will no longer be true. A test should pin down two things. First, constructing the form alone does not raise Load. Second, when CCCode is set before Show, Load sees that value and not the construction-time one.